Special guests currently cannot put on their performances. A served guest always walks straight out, and so does one whose patience runs out. Any phase other than arriving, waiting and leaving just stalls the guest in place. Sandy's ice cream and magic conch items do nothing to the guest at the front of a line. Patrick always pays with the same coins. The cooker hands out no ice creams. A guest using a skill shows no "技能" mark.

Each special guest should play its own reaction before leaving, and the items should work on the front guest. No guest should ever get stuck in a special phase.

Right now the update loop in GuestAction only handles phases 0, 1 and 2. Any other phase number falls through without doing anything, so a guest in such a phase sits there until some other script moves it. Cmd_OrderFinish ends by setting GuestPhase to 2, and the patience check also sets 2 once Timer reaches KeepTime. That means a special guest has no slot for its "好吃极了", "要糖", "满足", ice cream or conch animations, or for MisPuff inflating when she runs out of patience. The coin drop always passes 0 as the selection, which is why Patrick's payment choices never show up.

My plan is to give each guest two configurable exits, one for a completed order and one for lost patience. Both default to 2, so ordinary guests behave exactly as they do today. The special guests' setup can then point these exits at 9, 12, 14, 20, 21 or 5. I also want a default branch in the update switch that runs these special phases.

I could leave every phase transition to the Spine companion scripts, since they already watch animations. The trouble is that a missing animation event or a disabled companion would freeze the guest forever and block its line. So each special phase also advances on its own once a per-phase timer passes SpecialPhaseTime, which defaults to 1.5 seconds. The Spine scripts can still move it on sooner. The performances 5, 9, 12, 14, 20 and 21 all lead to phase 2. For the ice cream, 3002 leads to 3003. When 3003 runs, it resets Timer to 0, so patience is full again, and sends the guest back to 1. A refused ice cream goes -3003 → -3004 → 1. The conch sequence goes -3011 → -3012 → -3013, and -3013 serves the rest of the order. The timer has to reset whenever a phase is entered. Cmd_PhaseEnter probably runs on every phase change, so that is where I reset it. Phase numbers I don't list, such as those owned by other special guest scripts, only add to the timer and are left alone.

The item entry points accept a guest only if it is in phase 1, at the head of its line, and its order is not yet complete. Otherwise they return false, so the item manager can keep the item. RefuseIceCream decides whether the guest eats the ice cream or refuses it. To deliver a conch order, I add each remaining dish's value to PayValue, put its type in ServedList, clear the order and call Cmd_OrderFinish. The guest then pays and leaves through its normal completion exit.

For payment, a guest with PaySelectionCount above 0 picks a random selection once, the first time it is at the head of its line while waiting. It then sets P_ChangeSelection so the animation can react. The coin drop uses that selection. When PaySelectionCount is above 3 and the choice is 3, ExtraAction_PatrickStar.DiamondCount goes up by one. In the same place, an enabled GuestAction_Cooker is told how many dishes were served. While SkillMode is on during waiting, the Mark unit, if there is one, shows "技能". All of these still need to be set up in the special guest prefabs, including RefuseIceCream for the doctor.

Tests should cover several things. A served special guest must reach phase 2 even when its animation does nothing. An eaten ice cream must refill patience, and a refused one must return the guest to waiting. Items must be rejected when the guest is not at the front of its line. The conch must complete the order and pay for every dish. The payment choice must be made exactly once.